The event-args class that the text preview box, the page selector and the show-plan node mapper pass around is named and shaped like a cache entry, with a "key" and a "limit". It actually carries the filter text a user picked or typed and a small code saying how that text was produced. Anyone reading the filter-handling code is misled: the check for "limit equals 2" really means "the user typed a value". The args type and its accessors should describe filter text and kind. Filtering behaviour must stay exactly as it is.

Today the filter flow runs on one small args class. Its constructor takes a string and an int. The text preview control raises its textChanged event with that class in three places. Mirroring the page selector passes the selector's selected text with 1. Typing in the box passes the box text with 2. The wildcard path passes resource string 9762 with 3. The page selector raises its own handler with the selected text and 1. The node mapper's OnFilterChanged reads the int back, so GetLimit() == 2 means "keep states whose lookup contains this value". ValueFilter.MatchesKey compares a property pattern against GetKey(). None of those meanings are about caching or limits.

The cause is only naming. The class is called CacheEntryArgs, its fields are key and limit, and its doc comment talks about handlers reading "the key and limit". Every caller has to translate "limit" into "how the filter text arose", which is easy to get wrong. I want the class called FilterChangedEventArgs, with text and kind fields, GetText and GetKind accessors, matching private setters, and a doc comment that says "text" and "kind". The class keeps its shape: values are set once in the constructor, the setters stay private, and a null text is still stored as given.

I considered keeping the old type and only adding better-named accessors next to the old ones. That would leave two vocabularies for one value. I also considered turning the int into an enum, but that would change the constructor's argument type at every call site. I'd rather keep this a pure rename so the kind values 1, 2 and 3 travel exactly as before. An enum can come later on its own.

In this file the change is mechanical. The AddTextChanged and RemoveTextChanged signatures change, along with their local delegate variables and casts. The textChanged field type changes, as do the handler passed to the page selector and the signature of OnPageSelectorSelectionChanged. The three construction sites change too. The Interlocked.CompareExchange loops keep their structure; only the generic argument moves. The same rename has to happen in the page selector's handler field, its add/remove methods and its raise site, and in the node mapper's OnFilterChanged, its GetKind() == 2 branch, and ValueFilter's Expected field and MatchesKey body. The name MatchesKey itself can stay. Any other references to the old type or its accessors still need a look so the build stays clean.

The edge cases are about keeping behaviour identical. The kind values must not shift, and the wildcard path must still send the resource string rather than the box's text. The early return in OnPageSelectorSelectionChanged when textChanged is null must also keep working, so the box only mirrors the selector while someone is listening. A null text should still arrive as null, not an empty string.

A test should subscribe to the preview control and check what the handler receives. Typing should deliver the box text with kind 2. The wildcard should deliver the 9762 string with kind 3. Mirroring the selector should deliver its selected text with kind 1. On the mapper side, a kind-2 args should filter states by lookup value just as before.